Cloning always fetches the full history of the remote's default branch. Users want to make a shallow clone of a chosen depth and to clone a specific branch, for example from a neurogit://clone link. Large repositories are then quicker to get, and links open the right branch.

Today `Clone` takes only a URL, a destination and optional credentials. For SSH URLs, or when no password is given, it shells out to `git clone url dest`. Otherwise it calls LibGit2Sharp's `Repository.Clone` with bare `CloneOptions` and only the credentials provider set. Neither path can limit history or pick a branch.

I want to add `depth` and `branch` as optional trailing parameters, defaulting to 0 and null. Existing callers then keep full clones of the default branch. On the command-line path I append `--depth N` only when depth is above 0, and `--branch name` only when a branch is given. Passing `--depth 0` would not mean "full" to git, so a depth of 0 must add no flag. On the libgit2 path I set `BranchName` and `FetchOptions.Depth`, and I believe 0 means full history there. I am choosing optional parameters over a new overload so the clone window's caller can pass both values straight through.

A test should clone a two-commit remote over HTTP with credentials at depth 1. It should then confirm that `rev-list --count HEAD` is 1 and that the newest file is present.